In the login-compensation window, the code that subscribes to state updates on the player's login-compensate property list is cluttered with redundant explicit casts. It should attach through the property's own typed members, so it reads cleanly and does not depend on hard-coded cast types.

Right now both the window's open path and ReconnectHandle end ReceiveStateUpdateCallBack and then attach it again. The attach goes through a double cast: LoginCompensatePropertyList is cast to ViReceiveDataNode, and its CallbackList is then cast to ViEventAsynList<ViReceiveDataNode, object>. The behaviour is fine, since ending first keeps the callback from being attached twice. The casts are noise, though. They also pin the code to specific types, so if the property's declared type changes, the code throws at runtime instead of failing to compile.

I'll drop both casts in both places and call CallbackList.Attach directly on the property. The End-then-Attach order and OnReceiveStateUpdateCallBack stay as they are. This probably relies on the property's declared type already exposing a CallbackList whose Attach takes this callback and handler, so I still need to confirm that it compiles. A quick check should confirm that opening the window and reconnecting each still fire Refresh updates exactly once per state change.